The leader card cannot be destroyed the way other cards are. When its life runs out, or when the server's result says it is beaten, nothing marks it dead and its listeners never hear that it leaves the battle. Its class is also fixed once it is built, so an opponent whose class changes after matchmaking keeps the wrong leader parameters. The leader should die and notify listeners properly, and its class should follow the data.

Right now the leader card offers a way to show itself in play again, a passthrough that loads resources through BattleCardView, and a flag that only sets DeathType.DestroyedByKiller. Nothing in it actually destroys the leader. The retire path, which tells every listener the class retires, exists but nothing ties it to a death. I want one entry point that does this. If the call is not forced and Life is still above 0, it returns NullVfx and changes nothing. Otherwise it marks the leader dead through MarkDead, using the turn of SelfBattlePlayer (0 when there is no player) and IsSelfTurn. It then plays CallOnDestroy followed by Retire as one sequential vfx. The isForce flag covers the case where the server's result ends the game even though no hit brought life to zero.

The killer flag and the resource-loading passthrough go away. Their callers still need a look so that none of them still depend on them. The destroyed-by-killer information probably belongs with the shared death handling rather than on the leader.

For the class, I rebuild BaseParameter from the chara id the data manager holds for the leader's side, whether player or enemy. If GetClanType yields NONE I leave it untouched. The existing BaseParameter.Life is passed through, and the separate damage field is not touched. This depends on the base class's BaseParameter setter becoming protected.

Tests should cover four things. A non-forced destroy with positive life is a no-op. A forced destroy marks the leader dead even at full life. The on-destroy vfx comes before the retire vfx. Rebuilding parameters keeps life and does nothing for a NONE clan.